Logging a caught exception always means writing the full static helper call with the exception as an argument. We want to log an exception at error level by calling it directly on the exception object, so catch blocks and task error paths stay short. Existing calls must keep working.

`LoggerHelper` has an overload `Error(Exception exception, [CallerMemberName] string caller = null)`. It passes a null message and the exception to `Write` at `LogLevel.Error`. If I turn that parameter into a `this Exception` receiver, `ex.Error()` works, and every existing `LoggerHelper.Error(ex)` call still compiles, because an extension method stays callable as a plain static method. A separate extension class that forwards to the helper would only duplicate the overload. `CallerMemberName` still binds to the member where `ex.Error()` is written, so the caller name in the log does not change. A null receiver reaches `Write` exactly as it does today.

The containing class has to be static, top-level and non-generic. It probably is, since every member I know of is static, but I still need to check. I also need to look for any other `Error` extension on `Exception` that could make calls ambiguous. Call sites need the `Infrastructure.Common.Helpers` using. A test should pin two things: `ex.Error()` writes an error entry carrying the exception and the calling method's name, and the static form behaves the same.